The console probe harness in the app is hard to read. Several locals have cryptic names: `revinSeen` holds the peer state after a revived push, and `ids` holds formatted device description lines rather than identifiers. `RunServeProbe` also opens with a bare `Arg(args, "--serve")` call whose result is thrown away. People who read the probe output and follow its checks back to the code trip over these. The probes should read clearly and print exactly the same console lines and verdicts as they do now.

The peer probe posts a sync payload with its revision rewritten from 424242 to 3 and its positionMs from 15000 to 40000. It waits 1200 ms and then reads `win.PeerProbe()` on the dispatcher into a local called `revinSeen`. That local decides the "挪到新位置" verdict, which passes when `pos >= 39 && !(pos > 46)`, and its label gets printed as well. The name looks like a typo of "revived", since the matching response variable is already `revived`. I'll call it `revivedSeen` so the two read as a pair. The comparison stays exactly as it is, including the negated upper bound. Any rewrite of that bound would risk shifting the 46 s edge.

In the devices section, `ids` is built by projecting every element of the `/devices` JSON into a string of the form `id:kind/注册-or-发现/在线-or-离线`. The prefix checks right after it depend on that form: `StartsWith("kitchen-speaker:speaker")`, `Contains(":phone")` and `StartsWith("watch-01")`. Calling these strings "ids" misleads the reader, because a check like `Contains(":phone")` only works on the composed line. Renaming the list to `deviceLines` matches the comment about how each device prints. The projection, the count output and the three checks stay character for character the same.

In `RunServeProbe`, the call `Arg(args, "--serve")` runs before the token is set up and its return value goes nowhere. I'm removing it. That is only correct if `Arg` has no side effects, such as consuming the argument or failing when it's absent. `Arg` probably just looks up the value after a flag, but I still need to check its body before I delete the call. If it does have side effects, I keep the call and add a comment instead. Nothing else in the method depends on that call's result, since it was never stored.

This is part of a wider naming pass across the probe files. The same kind of renames happen elsewhere, for example `got2` becomes `filled` and `tt`/`ll` become `totalTracks`/`loadedCount`. In this file, though, I'm only changing these locals and the dead call. I'm not renaming one value and leaving its uses behind, because C# would refuse to compile a half-done rename. That makes the build itself a good check.

For verification, the probe stdout should match before and after the change. The `[peer]` line should show the same status code, the same 39–46 verdict and the same label. The `[devices]` lines should show the same count, the same joined entries and the same speaker/phone/ping booleans. The `--serve` probe should still start `LanServer` on port 0 and print its status lines. Running each probe mode and diffing its output against a run from before the change pins all of this down.